When a company is renumbered, the renumbering works on the company row itself. The person, employment and calendar rows that belong to it should then follow the new key on their own. Today the test imitates the renumbering by moving SZEMELY rows directly, so it does not check that cascading. The test should exercise the real path.

The test currently stands in for Adatbazis.VallalatAtsorszamozasa by running an UPDATE on SZEMELY that rewrites VAzon from "103" to "104", and asserts one row changed. That only proves a person row can be moved by hand. It says nothing about whether dependent rows follow when the company's own key changes. The new data-integrity tests expect a parked company's persons, employments and calendar to follow its key. So the mimic should update VALLAL's VAzon instead and count one company row. Keeping the child update would hide a missing cascade.

The follow-up check in a fresh context, that a SZEMELY with VAzon "104" has VEZNEV "Szabó", stays. It now really pins down that the person row followed the company. This probably depends on the relationship being declared with ON UPDATE CASCADE in the schema. If it isn't, the VALLAL update would fail on the foreign key, or the lookup of the "104" person would fail. I still need to look at that. The comment also gets reworded to say the rows follow the key.